The date/time element's event handler compares the incoming event source against an enum member named `awi`, which does not say what the event is. Related code already moves to descriptive event-kind names (MouseMove, MouseDown, MouseUp). The measure-result check should read clearly and stay consistent with those names.

Right now the handler sets RETVAL0 to false, casts inputEvent to VisuEvent and checks whether its Source equals `_Global.Cmpvisuhandler.EventKind.awi`. When it matches, it calls `_Global.Visuelembase.TryGetMeasureResult`. On a hit it clears `rkw` to -1 and `rky` to false. The comment above already ties these events to a hit found by TryGetMeasureResult, so `awi` is an unclear name for that kind. Another handler in the same namespace makes the same comparison, and the base element code compares against Pointer* kinds that are being renamed to Mouse*.

I'll compare against `EventKind.MeasureResult` and leave the body alone. This only works if the EventKind enum gets that member, so the enum declaration needs a look. Every other reference to `awi` also has to be updated, or the build breaks. A test should send a MeasureResult event and check that `rkw` becomes -1 and the return value stays false. It should also send a different kind and check that TryGetMeasureResult is never called.